Several socket handlers for documents sometimes send no reply at all, so the calling app waits on an acknowledgement that never comes. This happens when an invoice or DDT is found but its PDF export yields no file, for example because a template is missing. It also happens when anything throws: bad input, a failed date parse, a database or file error. Every request to these handlers should get an answer. That answer is the content on success and an error message otherwise, so the app can tell the user instead of hanging.

Each handler in this class reads a `SocketRequest`, opens an `ErpDatabaseContainer`, does its work and calls `SendAckDataAsync` on the paths its author thought of. `GetTripDocument` covers its cases: "Not Found" for a missing trip, success with the base64 content, or "Something went wrong" when no file was produced. `GetInvoice` is not as complete. When the product transaction is found but `ExportInvoiceJalvovikIO` returns an empty path, `productConvertedStrings` stays empty and nothing is sent. The handler further down, which replies with `documentNumber = productTransactionId` and is probably the DDT one, has the same hole. It only acks inside `if (productConvertedStrings.Any())`.

The other cause is exceptions, and none of these handlers catches any. `s.main.ToString()` on a missing field, `JsonSerializer.Deserialize` or `DateTime.Parse` in `SetCustomerIssueDateFromApp`, `File.ReadAllBytes` on a bad path, and any EF query failure all leave the method before an ack is sent. The socket layer probably just logs or drops the exception. The client sees silence either way.

For the empty-export case I'll add the missing `else` branches that send `SocketResponse.error("Something went wrong")`. That keeps the message identical to what `GetTripDocument` and the not-found path of `GetInvoice` already send, and clients probably match on it. For exceptions I'll wrap the whole body of `GetTripDocument`, `GetInvoice` and `SetCustomerIssueDateFromApp` in a try/catch that replies with `SocketResponse.error(ex.Message)`. I could look for a shared dispatch point to do this once for every event. But the handlers are registered individually and each one owns its reply, so a local catch is the smallest change that guarantees a reply without touching how events are wired. The early `return` after "Not Found" still works inside the try, because the `using` disposes the context before control leaves.

There is one edge case. If `SendAckDataAsync` itself throws after a success ack went out, the catch sends a second, error ack. I'll accept that, because a transport failure like that probably means the second send fails too. Also, `ex.Message` now goes to the client. That is more useful than silence, but the text comes from whatever threw. I'm not adding a catch to the DDT-style handler lower down here, only its `else`. Whether it needs the same wrapper still needs a look.

The same pattern of success-only acks exists elsewhere. The BOM PDF handlers do nothing when `ExportInternal` returns an empty path. A comment even says the caller gets no reply. Those need an error `else` with the same message. The purchase request handlers skip the ack when the request isn't found, so they should answer "Purchase request not found". One of them also calls `SendAckDataAsync` without `await`, and that should be awaited so the reply isn't lost when the handler finishes.

For tests, the useful thing to pin is the empty-export path, since it's deterministic. Temporarily renaming the template's `Body.xml` (Invoice, DDT, ExternalBom) probably makes the export return no path. Then `ProductTransaction:GetInvoice` for an existing invoice and `ProductTransaction:GetDDT` for an existing DDT should both reply with "Something went wrong" instead of timing out. The BOM check should report `internCheck` false. The rename has to be undone in a `finally` so other tests still find the template. A small helper can do the move, send and restore, so the existing BOM template test can share it.